In the cashier's edit-reservation form (frmdatban_cashier_sua), the two save routines open the database connection and begin a transaction before the protected block starts. If opening the connection or starting the transaction fails, the exception escapes the routine. The user gets no error dialog, nothing is logged, and the cleanup in the finally block is skipped. Both routines should treat a failure at these steps like any other save error: log it, show the usual message, and clean up. Rollback should be attempted only when a transaction actually exists.

Both save paths have the same structure. They build a connection with FjordHolder.kcv, open it with MapleKey.nxw, and start a transaction with TundraCell.leb. Only after that does the try begin. The catch logs through InstanceHolder21.pdh, shows a message via MapleSlot.khb, and calls GaleMarker.kxl on the transaction, which is probably the rollback. A finally follows; its body still needs a look, but it is likely where the connection gets closed. Because the open and begin calls sit outside the try, a failure there, such as the server being unreachable or the connection refusing a transaction, bypasses the logging, the dialog and the finally entirely. That is the gap I want to close.

The fix is to declare the transaction as null before the try and move both the open call and the transaction start inside it. Once they are inside, the catch can be reached with transaction still null, for example when nxw throws. Calling kxl on null would probably throw a second exception from inside the catch and hide the first one. So I guard the rollback with a null check in both catch blocks. I could instead wrap the open and begin calls in their own try, but that would duplicate the error reporting. Moving them into the existing block reuses it unchanged. In the first routine the dialog is shown before the rollback, and in the second the rollback comes first; I leave that order as it is.

The finally also runs now when the open fails, so it should tolerate a connection that never opened. I need to confirm that before finishing. A test should force nxw to throw and check three things: the error is logged, the dialog appears, and no exception escapes. A second test should make leb throw after a successful open and check the same outcome, plus that no rollback is attempted.